The single-player battle HUD no longer matches the game's current enums. It still refers to weapon, item, mission, animation and drop-effect members by names the rest of the project has moved away from. As a result it picks the wrong transport vehicle, locks the hero at the gate on the wrong mission type, fails to start the run animation from idle, and spends or grants the wrong battle item for the medic button. The HUD should use the same enum members as the multiplayer HUD and the new buy-ammo button.

Today the HUD's setup picks the transport special weapon from `SpecialWeaponType.vulcan`, or `machingGun` for humvee-only, street-humvee and defense stage modes. It sizes `currentInCart` with `WeaponType.count` and loops over battle items up to `BattleItem.count`. It locks hero movement at `StageManager.gatePos` when the mission type is `destroy`. It treats `AnimationType.none` as one of the idle states that let a drag start `run_shoot`. It reads and writes the medic stock through `BattleItem.medic`. The ammo-drop effect uses `rifleAmmo`/`shotgunAmmo`.

The multiplayer HUD is being moved to `AnimationType.idle` and `ItemDropType.bullet_rifle`/`bullet_shotgun`. So the enums these names live in have probably settled on a different vocabulary, and this file has fallen behind. Some of the old references are plainly the wrong member, not just an old spelling. A transport slot that resolves to a vulcan or machine gun is not a vehicle; two of the stage modes that switch it are humvee modes, so the pair should be `helicopter` and `humvee`. The gate lock clamps the hero to the gate position, which only makes sense when there is a gate to defend, so it belongs to `MissionType.defense`. Checking for `none` when deciding whether the hero is standing still misses the real `idle` state, so a drag from plain idle would not start the run animation.

I could add aliases or keep the old names in the enums, but that keeps two names for one thing and lets the single and multiplayer HUDs drift apart again. The smaller and clearer fix is to point every reference in this file at the current member. That means `max` for the sentinel counts, `hpCapsule` for the medic item, and the new drop-type names, matching the multiplayer HUD. The new buy-ammo component indexes `GameData.playerData.weaponCode` by `WeaponType` as well, so it probably relies on the same sentinel layout.

The bounds need care. The item-cycling code starts at index 1, skipping slot 0. It wraps to `max - 1` when going below 1 and back to 1 when going past `max - 1`. The defense-item panel loop runs from 0 to `max`. Those semantics stay as they are; only the sentinel name changes. That holds only if `max` sits in the same position `count` did, and `itemCount` is sized to it, which I still need to confirm in `PlayerData`. The same check applies to `WeaponType.max` and `currentInCart`. The transport lookup indexes `specialWeaponLevel` and `SpecialWeapon.weapons` by the new type, so helicopter and humvee must have level data there.

Other files reference these enums too. The multiplayer HUD is already being aligned. Anything else still using `medic`, `count`, `destroy` or the old drop names will need the same pass. `RefreshMedicItem`, `BonusMedic` and the medic button must all agree on `hpCapsule`, or the counter and the button visibility will disagree.

A test should pin down several outcomes. A defense, humvee-only or street-humvee stage resolves the transport to humvee; other modes resolve it to helicopter. A defense mission sets `isHeroMoveLock` with the gate x. Using the medic button decrements the `hpCapsule` count and refills health. `BonusMedic` increments it and shows the button. Item cycling wraps between 1 and `max - 1` and never lands on slot 0. Dragging the move stick from `idle` starts `run_shoot`.